The scene tests for the game's jobs are heavy with setup boilerplate. To get a component configured before it wakes, each test creates an inactive object, sets private fields through nested Set calls, then activates it. The same three-line pattern repeats in the survivor, zombie wave, upgrade effect and damage feedback tests. The tests also split related checks across many separate asserts. I want these tests to read as short statements of behaviour: one line to bring a configured component to life, and related expectations checked together. Coverage and behaviour must stay exactly as they are now.

In the survivor test, the SurvivorSpawner and the SurvivorCapacityInfoText are each built the same way. Off creates an inactive object with the component. Set, nested twice for the spawner, fills the private fields "characterPrefab" and "spawnpoints" or "text". Then SetActive(true) wakes it. That is three lines per component, and the nested Set hides which value belongs to which field. The upgrade effect test repeats the spawner recipe word for word, and the damage feedback test does the same for the Tracker. So the repetition comes from the shared test base, not from any one test.

I plan to rely on a helper in the Part1Scene base that takes the component type plus alternating field-name/value pairs, and returns the live, configured component. A companion helper sets several pairs on an existing component, so TrackArrowState and DamageRepresentation no longer need nested Set chains. The alternative is a fluent builder per component type. That would multiply code across many types and gain nothing over name/value pairs. The ordering still matters: fields have to be in place before Awake and OnEnable run. The helper must create the object inactive and activate it last. Otherwise the spawner would wake with no prefab.

Inside the survivor test I also tighten the assertions. The count of 5 and the 1000000 max health of the custom survivor become a single tuple comparison. The parent checks use Unity's implicit bool conversion on the transform instead of comparing with null. After the death frame, the destroyed check and the "3 / 4" text are compared together, with the CharacterBehaviour cast to bool so Unity's destroyed-object semantics still apply. One thing to watch is that a tuple assert reports less precisely on failure than separate asserts. I accept that because the values stay easy to read. The doc comments become plain comments, since these are test descriptions and not API docs.

There are no new behaviours to test. What must hold is that every assertion keeps its meaning. The test still expects five survivors with one pre-placed custom survivor kept. The spawned characters must match GameSettingsFactory's Characters and all stand on the spawn points. A dead survivor must be destroyed, and the capacity text must update.